The user-deletion handler collects its results in two lists named only `list` and `list2`. A reader cannot tell which one holds the IDs that were deleted and which holds the messages sent back to the caller. This makes the method easy to misread when changing it. The lists should get descriptive names, and the behaviour and the JSON output must stay exactly as they are. Similar vague names in other files should be cleaned up the same way.

The method splits the comma-separated `ids`, Base64-decodes each one into a user name, and skips users that hold system-admin rights when the caller is not a SysAdmin. It deletes the rest through `Users.DelUser`. Two lists track the results. `list` gathers the original encoded IDs of users that were removed. `list2` gathers the per-user refusal and error messages, and it also gets a summary line with the deleted count inserted at position 0. The response object exposes the first list as `ids` and joins the second with "<br />" into `msg`. The names say nothing about this, so I'll call them `deletedIds` and `messages`.

This is a pure rename. The anonymous object's property names `ids` and `msg` must not change, because the client probably reads them. Only the local variables change. The admin check, the try/catch, the operation log built from `users`, and the rule that adds the summary only when something was deleted all stay as they are. The same naming cleanup applies in other methods: `num` becomes `rowCount`, `condCount`, `i` or `paramIndex`, and `obj`/`str1`/`obj1` become `body`, `content`, `reply` and so on. A test only needs to pin down that the JSON shape and message text for a mixed batch are unchanged.